The ranking calendar form should read the chosen first day of the season the same way the rest of the program now reads dates: through the machine's regional settings, which are day-first Spanish. A day the form cannot place in January of the season should be refused, not quietly moved into February. The generated round dates must still come out as year-month-day text.

Today the form builds the first date with DateSerial from txt_Temporada and cb_dias.SelectedItem.indice. DateSerial never objects to a day past the end of January; it rolls it into February. So the Monday/Tuesday check can run on a date the user never picked. Other forms are moving to read dates through the current culture (for example ParseExact with Nothing in the invoicing form). I want this form to do the same, so I build "day/01/season" and hand it to CDate. A non-numeric season, or a day January doesn't have, then throws instead of slipping through. The catch is that CDate depends on the culture: on a month-first setup the same text would come out as a different date. This only works on the day-first regional settings the program is run with, and the comment has to say the string is day-first and read by the current culture.

For each round, the date is still built with DateSerial, and there rolling into later months is wanted (2024, 1, 8 + 35 gives 12 February 2024). I'll pass that Date straight to Formatear_Fechas with "D-M-A" to "AMD" instead of formatting it first as "dd-MM-yyyy". The conversion to text then happens by culture, so I still need to check that Formatear_Fechas splits a culture-formatted date correctly. This matters because the sFec > season & "1231" comparison is a text comparison and needs the fixed-width year-month-day form. A test should cover: a Monday or Tuesday start accepted and any other day rejected with "EL PRIMER DÍA DEBE SER LUNES o MARTES", an impossible day refused, a round that lands in February, and the cut-off at the end of the year.